Two bugs need fixing. Rotating a non-square photo a quarter turn, Left or Right, keeps its old width and height, so the picture comes out scrambled. Only square textures come out right today. Separately, when the pointer leaves the suggestion list of a consultation category onto empty space, the exit handler throws and the list stays open. Quarter turns should swap width and height, and leaving onto nothing should close the list like any other exit.

`Rotate` reorders the pixels for the requested turn and writes them back with `SetPixels32` at the texture's current size. For a square texture that is correct, which is why `TextureRotatesInPlace` passes: it marks one pixel in a 3×3 texture and checks that the size stays 3×3 and where that pixel lands. For a 3×2 texture, the Left and Right orders describe a 2×3 image. So I reinitialize the texture with width and height swapped before setting the pixels. HalfCircle keeps its size. I rework the theory to start from `Marked(3, 2, 2, 0)` and assert both the size and the mark: 2×3 with the mark at (1,2) for Left, 2×3 at (0,0) for Right, and 3×2 at (0,1) for HalfCircle. That pins the dimension swap and the pixel order together. The doc comment also has to stop saying width and height never change.

In `CategoryEntry.OnPointerExit`, the handler reads `pointerCurrentRaycast.gameObject.name`, and the `Debug.Log` does the same. When the pointer leaves onto nothing, that object is null and the handler throws before `DisableViewport` runs. I could bail out early on null, but that would leave the list hanging open. Null-conditional access treats "nothing" as "not the scrollbar", so the list closes. In the Diète scenario, the test should first hover the category, then hover onto nothing and check that "(Suggestion) 48 heures" is gone. After that it hovers Diète again to carry on with the prescription.